When a user makes an in-app purchase, the "HighestAmountSpent" value is calculated from the running total of all purchases instead of from the single purchase just made. This inflates the figure after repeat buys. It should reflect the dollar amount of the current purchase, plus any extra dollars.

Right now DoIAPPurchase computes fDollars as nTotalPurchaseCents / 100f plus fExtraDollars. That value is compared against the stored "HighestAmountSpent" and overwrites it if larger. Because nTotalPurchaseCents is cumulative, every later purchase looks like a bigger single spend than it really was. The field then tracks lifetime spend rather than the largest purchase. I want the base amount to come from the product being bought, which is oProduct.priceCents converted to dollars, with fExtraDollars still added on top. I'm leaving nTotalPurchaseCents in the signature since other logic or callers probably still use it, though that needs a look.

oProduct could be null, so I treat its price as 0 in that case rather than throwing. A null product then books only fExtraDollars. A test should make two purchases of a cheap product and check that "HighestAmountSpent" equals one product's price, not the sum of both. It should also cover a null product.